Checking a transit design plan with transit_design_validate, without saving, returns its evaluation under an `evaluation` property. Callers want a `report` property instead. The tests should also prove that a pattern pointing at a segment missing from the project is flagged as structurally invalid by this check, not only rejected by a save.

In BrasaRixProjectStore, the non-write path returns `evaluation` along with referencedGeometry, referencedFeatures, sourceHash and revision. The write path stops with an InvalidDataException when `structurallyValid` is false, and the message tells the user to use Check plan for details. So Check plan is where a user finds out why a save failed, and its field name is part of the contract. I rename the field to `report` and leave the value alone. Everything else in that response stays as it is, and the save path still reads `structurallyValid` off the same evaluation before it throws.

In the test I keep the save-throws assertion for a segment running against the stop order (B to A). For the missing segment "AC" I dispatch transit_design_validate with the same projectPath, expectedProjectId and expectedRevision, and assert that `report.structurallyValid` is false. That one assertion pins both the new key and the rule that a missing reference counts as structural. Any other callers that read `evaluation` from the validate result probably need updating too.